The Excel ribbon callback class has picked up small inconsistencies. Some of the dropdown item ID and label callbacks for engine pair, source, target and style copy their result into a throwaway local variable before returning it. A few of the private item-ID constant declarations are also indented differently from their neighbours. I'd like this tidied up so the callbacks read the same way and match the equivalent callbacks in the Word 2010 add-in. Behaviour must not change: the ribbon should show the same item IDs and labels as it does now.

Today the ribbon callbacks GetSelectEngineItemID, GetSelectSourceItemID, GetSelectTargetItemID and GetEngineStyleItemID each build an ID by appending index.ToString("d2") to a prefix constant. The prefixes are fEnginePairItemID, fEngineSourceItemID, fEngineTargetItemID and fEngineStyleItemID. Each method stores the result in a local such as strID and then returns it. The label callbacks do the same with strLabel around fThisAddin.GetEnginePairName, GetEngineSourceName, GetEngineTargetName and GetEngineStyleName, and GetEngineStyleItemLabel even has a stray double space before the assignment. None of these locals does anything, so the methods can return the expression directly. In the constant block, fEngineSourceItemID and fEngineTargetItemID carry one more tab than the other constants, which breaks the column alignment.

The Word 2010 add-in has the same set of callbacks, and its ID callbacks get the same cleanup. Both ribbons then follow one pattern, and a fix in one is easy to carry over to the other. I'm keeping the existing comment on the ID format: index 3 gives "K16_Engie03", and indexes of 100 and above produce three digits. The "d2" format specifier is a minimum width, not a cap, so that comment stays true after the cleanup. I'm not changing the constant values, including the unusual "K16_Engie" spelling. The ribbon XML or saved state probably depends on these IDs, and renaming them would be a real behavioural change, not a tidy-up.

Returning the expression directly is the smallest edit that removes the noise. I considered a shared helper that combines prefix and index. It would save four near-identical lines, but it adds an indirection and would make this file differ from the Word version unless I changed both in the same way. The callback signatures must stay as they are, because Office finds them by name from the ribbon XML. Only the method bodies change, and only whitespace changes in the constant block.

The important check is that output stays identical. A test should call each ID callback with indexes such as 0, 3, 99 and 100 and expect the prefix followed by "00", "03", "99" and "100". Each label callback should return whatever the add-in's name getter returns for the same index. Beyond that, I should confirm that the ribbon still loads and shows the same dropdown items.